The parameter that divides a shared upgrade's price is called "crew" in the price helpers. That suggests a head count, but it really means the number of parts the price is split into. The parameter should get a name that says what it does, so callers pass the right number. Pricing behaviour must stay the same.

Today CostOf takes an int crew that defaults to 1. For each upgrade step it passes crew through PriceFor to SplitCost. SplitCost rounds the per-player part up whenever the value is above 1 and the cost is positive, and returns the full cost otherwise. PriceFor only splits when SplitsPrice(type) is true. So the argument only ever counts how many parts a price is cut into. The name "crew" invites callers to pass a player count, which may not be the right divisor. I am renaming it to shares in CostOf, PriceFor and SplitCost together, so the meaning is the same all along the chain.

This is a rename only. The default of 1, the ceiling division with a long intermediate, and the tally of levels already taken in CostOf all stay as they are. Callers pass the value by position, or by name if any use named arguments; those probably need a look, since a named argument `crew:` would stop compiling. Existing tests should pin that SplitCost still rounds up and never returns 0 for a positive cost, and that a shares value of 1 or less returns the full price.